Opening a project file whose XML has no indentation or line breaks loses generator parameters: dictionary entries, and values that directly follow their keys, are silently skipped. Such a file should open with every saved parameter restored, exactly as an indented file does.

The dictionary deserializer loops until the reader's raw NodeType is an end element, and on each pass calls ReadToNextSibling("KeyValuePair"). After each key it calls ReadToNextSibling("Value"). ReadToNextSibling always moves away from the current node. In an indented file the reader sits on whitespace, so the call lands on the next element. Without whitespace the reader already stands on the KeyValuePair or Value element, and that element is skipped. A lost Value even makes the entry count as missing its value.

I first check whether the reader is already on the wanted start element with IsStartElement, which also skips whitespace through MoveToContent. I call ReadToNextSibling only when that check fails. The loop condition uses MoveToContent() so whitespace before the closing tag is not taken for content. For Value, if the reader is on something other than an element, such as the end of the KeyValuePair, I treat the value as missing rather than searching onward. A test should strip whitespace from a saved project, reopen it, and check that the parameters survive.